The scan dialog code has misspelled local variable names: the scan-task parameters object is called scanTaskparameters in one method and scanTaskParamaters in the two scan button handlers. The unhandled-exception handler in the application startup code also names its sender parameter "sendoer". None of this changes behavior, but it makes the code harder to search and read, and the inconsistent spellings look like they refer to different things. Please correct these spellings so the names are consistent and conventional, with no change in what the dialog or the exception handling does.

The dialog builds a ScanTaskParameters object in GetScanTaskParameters. It assigns the current profile's AttachmentOptions from attachmentOptionsControl1. It sets AttachmentBaseFileName to the text box value, or to Resources.DRAROVIO_DefaultFileName when the text is blank or only whitespace. Then it returns the object. Inside that method the local is spelled scanTaskparameters, with a lowercase p. The two handlers that use the result, buttonScan_Click and the preview variant, each store it in a local spelled scanTaskParamaters. Each handler validates the profile with ValidateForScan, sets DialogResult to None and returns on failure, and otherwise closes the dialog, pumps messages with Application.DoEvents, and hands the parameters to a ViewerAdapter.

There is no bug here, only inconsistent and misspelled identifiers. Searching for "scanTaskParameters" finds none of them, and a reader can easily think the three locals are distinct concepts. The same kind of typo, "sendoer", sits on the sender parameter of OnCurrentDomainUnhandledException in the startup code.

The fix is a plain rename to scanTaskParameters everywhere, with sender in the exception handler. I keep the names as locals rather than, say, hoisting the parameters into a field shared by both handlers. A field would add state and change the lifetime of the object, and this is meant to be a purely cosmetic cleanup. I also leave the duplicated validate-close-start sequence in the two handlers alone. Folding it together would be a separate refactor with its own risk around the ordering of Close and DoEvents.

All the renamed identifiers are locals or a method parameter, so nothing outside their methods can depend on the old names. Renaming a parameter of a private static event handler doesn't affect how it is subscribed, because delegate binding is by signature, not by parameter name. I need to make sure every use inside each method is updated, including the ValidateForScan argument and the ViewerAdapter constructor call. A missed one would simply fail to compile, which makes the rename self-checking. It's still worth a quick search of the project for other occurrences of the misspellings so the cleanup is complete.

No new test is needed, because behavior is unchanged. The existing behavior a test would pin down still holds: a whitespace-only attachment name yields the default file name, and a non-blank name is used untrimmed. A failed validation leaves the dialog open with DialogResult None. A clean build confirms that every reference was renamed.